Some names in the UI controller do not match what they hold, which makes the code harder to read. In the score graph setup, the variable that tracks the highest score, used as the y axis maximum, is named as if it were an index. In the achievement report, the owned-skin and owned-trail tallies are called `count` and `count2`. Activating a trail object also takes a needless detour through its transform. The names should say what each value means, and the activation should be written plainly. Behaviour must not change.

In the score graph routine, `maxIndex` starts at 20. It is raised whenever an entry in `ScoreList` is larger, and the loop stops at the first zero. Its final value becomes `LineGraph.yAxis.AxisMaxValue`. It holds a score value, not a position, so the name misleads anyone reading the axis logic next to the comment about a floor of 20. I am renaming it to `maxValue`. The comparison, the starting value and the point at which it is assigned to the axis all stay exactly as they are. In `Achievement`, the two counters tally entries in `skinArray` and `TrailArray` whose `canuse` is non-zero. They are passed in that order as the fourth and fifth arguments to `AddAchievement.GetAchievement`. Naming them `skinCount` and `trailCount` makes the argument order easy to check by eye.

In the trail setup loop, `trail.transform.gameObject.SetActive(true)` goes from the object to its transform and back. The surrounding code already uses `trail.transform`, so `trail` is probably a GameObject. Calling `trail.SetActive(true)` directly does the same thing. I should still confirm the declared type of `trail` before relying on that. If it were a component instead, the shorter call would not compile. I am not renaming anything beyond these locals, and none of them are used outside their methods, so nothing else in the project has to change.

Since this is meant to be a pure cleanup, a test should show that nothing moved. Scores of 5, 30, 0 should still plot (1,5) and (2,30) with an axis maximum of 30. All-small scores should still give an axis maximum of 20. The achievement call should still receive the skin tally before the trail tally. The trail should still end up active.